The stamping test for a two-concept CFDI 3.3 only drives the library pieces by hand: it builds the layout information, seals, stores and calls the stamping web service itself. It never checks what the service does with a stamped invoice. Nothing verifies that the record ends in status A with its UUID, or that the XML with the TFD, the PDF and the original layout are filed under the RFC/serie/month folder. It also does not check that the response TXT is written and copied where the layout's addenda asks. I want this test to cover that end-to-end outcome.

Today `FacturaDeDosConceptosSeSellaGuardaYTimbra` builds its own `csInformacionServicio` from the test's base directory. It calls `obtenInformacionDeLayout3_3` and `generaCfdi3_3`, takes a folio with `obtenFolioLocal`, patches it into the XML, seals with `sellaComprobante33`, stores with `almacenaCFDI33enBD`, and then calls `GetTimbre` on `WSBralador.conectaWS` directly. Last, it validates and inserts the TFD 1.1. That proves the pieces fit together. It says nothing about the service's own stamping routine, which sets the final status and writes the files users actually consume. A regression in filing, status, or the response file would pass this test untouched.

The cause is that the test reimplements the pipeline instead of running it. I want it to reuse the shared service helpers the other stamping tests now use. `EnServicio` runs the steps in an application domain that has executed `servConnBralador.exe`, because the service resolves its folder (Logs, CFDI\) from its entry assembly. `AbreBuzon` points the mailbox configuration at a fresh temporary folder and builds a `csServicio`. `PreparaCfdi` and `Timbra` do the preparation and stamping, and `Limpia` tears everything down. The steps have to live in a Shared Sub passed as a `CrossAppDomainDelegate`, so the body moves into a private `Caso`.

I could keep the hand-built pipeline and only add file assertions. But then the files would never be produced, because writing them is the service's job. Calling the service's routine is the only way to observe them. Reusing the same helpers as the 307, rejection, global and erroneous-layout tests also keeps the setup in one place.

The layout goes into the mailbox's Pendientes folder with an addenda `<Entrega RutaTxt="..."/>` naming a Copias folder inside the mailbox. That lets me check the copy of the response without touching anything outside the temp root. After `Timbra` I read the id from `args(3)`, the base file name from `args(7)`, and use `args(4)` (probably the folio) to build the `serie_folio_R.txt` name. The assertions then cover several things. Status is "A". The UUID stored in `timbre` for that id equals the UUID attribute of `tfd:TimbreFiscalDigital` in the filed XML. The PDF and the original layout TXT exist in their subfolders. The first line of the response in Entrada\TXTRESPUESTA is that UUID. The same response file exists in Copias.

Edge cases. I compute the filing folder from `Date.Now.ToString("MMyyyy")`, so a run that straddles a month boundary could look in the wrong month. I accept that as unlikely. `AbreBuzon` sets `CrearCarpetaRfc` to False while I expect an RFC level in the path, so I probably need to confirm how the service builds that folder before trusting the assertion. The explicit checks on the 349.74 total and on `esGlobal` being False go away. With the default maximum of 10 concepts, two concepts reaching status A already implies a normal stamp, and the global test covers the other side of the threshold.

Alongside this, the helper module and the sibling tests must exist. `BorraEmisor` gives way to `Limpia(e, b)` so the temporary mailbox is removed too. The test should pin down status A, UUID consistency between the database and the filed XML, the XML/PDF/TXT filing layout, the response TXT content, and its copy to the addenda's path.